The level detail screen needs two fixes. First, when a player tries to start a level with a full bag, the attempt should stop and the player should be told the bag is full. Today the screen checks an unrelated PVE state at that point and returns silently, so the player gets no explanation, or gets a battle whose loot has nowhere to go. Second, the screen's notices (no level selected, player level too low, sweep not allowed) should pass their title the same way the notice system now expects, so titles come out consistent and correctly localized.

On the challenge path, the screen goes through an else-if chain. It first checks that a small level is selected, then compares `bigLevel.iIUnlockLevel` against the player's current level, then compares `smallLevel.iIExpendPower` against energy and opens `FuncBuyScreen` for stamina if energy is short. The next branch asks `GetLevelInfo().GetPveCutState()` and returns if it is true. That branch is the problem. It has nothing to do with the bag, and it returns without saying anything. I want that slot to check whether the bag is full, show the detailed full-bag prompt, and return. The bag manager's detailed prompt helper fits, because it shows the prompt itself and returns true when the player is blocked. That keeps the early-return shape the branch already has. Its place in the chain is deliberate: level lock first, then stamina, then bag.

The notices currently build the title by calling `GameTextLoader.Instance.GetText(LocalTextType.NoticeTile)` and passing the resulting string. Other screens are moving to pass a title identifier or constant straight to `NoticeManager.PopNotice`. So I will pass `LocalTextType.NoticeTile` directly and let the notice manager resolve the text. I will do this for all four calls: no small level, unlock level in both the challenge and sweep paths, and the sweep-not-passed notice. The message ids 15109 and 15225, `ColorTag.Tone6` and `NoticeStyle.DefaultParam` stay exactly as they are. I still need to confirm that the `PopNotice` overload taking a `LocalTextType` title exists with these argument types.

The sweep path keeps its current checks: it uses `IsSmallLevelPassed2`, then the unlock level, then opens the sweep screen. Whether sweeping should also stop on a full bag is worth a look, but I am not adding that here.

Tests should cover these cases. With no small level selected, the prompt notice appears. With the player's level below `iIUnlockLevel`, notice 15109 appears on both paths. An unpassed level on sweep gives notice 15225. With low energy, the stamina buy screen opens, and it does so even when the bag is also full. With enough energy and a full bag, the bag prompt appears and the battle does not start. With enough energy and room in the bag, the flow continues. Every notice title should show the localized notice-title text.